The script that taps Continue from the 1 Player menu and waits for the level to load is written out by hand in several tests. Some tests change game state after the main menu loads and before Continue, so they cannot reuse Level1. Any change to that flow has to be made in every copy. The tests should share a single definition of that step.

Right now Level1 is Menu joined to an inline script: tap _1PlayerClick, tap OnContinueClick, then wait 330 frames. Several tests need that same Continue sequence but cannot use Level1, because Menu has to run first on its own. RuleTests sets GameData.Instance.curSoloLevel between Menu and Continue. JobTests puts options and style taps between them, or runs Menu earlier in the test. So each of these tests pastes the literal text in full. If the frame count or a tap target changes, every copy has to be found and edited.

I'll split the Continue part out as its own protected const string on Play. Then Level1 becomes Menu + Continue, so anything that uses Level1 gets exactly the same text. After that I'll swap the inline copies in RuleTests and JobTests for Continue. Endless has a similar prefix, but it goes on to OnEndlessModeClick, so I'm leaving it alone. The tests stay as they are: each concatenated script should come out the same as before, trailing newline included.